The MAV flows form (frmMAV_Teste) is built on a collection, and its list is tagged "Main". That list comes up empty today, because a list's name is only resolved as a detail of an element. The list should show the flows in the collection itself.

Today CollezioneDaNome returns Nothing when the object or the name is empty. Otherwise it tries to cast the object to CPerElement and looks the name up in that element's ElencoDettagli. When the form's object is a CPerCollection, as it is for frmMAV_Teste, the cast gives Nothing, so a list tagged "Main" has no collection to bind to. Adding a detail named "Main" to the element type would be wrong, since the list needs the loaded collection the form holds, not a child of some element.

I'll add an early check after the guard: if the object is a CPerCollection and the name is "Main" (case-insensitive), return the object itself. The rule has to stay narrow. Other names on a collection keep today's path, and elements keep the detail lookup. A test should pin down that a CPerCollection with "Main" or "main" comes back as the same instance. It should also show that a CPerElement still resolves its named details as before. Other callers that read a list's tag may need a look.